PlayerState has some readability problems. The timing evaluation returns the bare numbers 2, 1 and 0 for perfect, good and normal timing. A rotation variable has a meaningless name, and enterState contains an empty team check that does nothing. The goal is for the code to say what it means, while every result stays exactly as it is now.

The timing method compares Mathf.Abs(timeDragHint(pressTime) - 0.5f) against perfectAbsDis. It returns 2 when the value is within perfectAbsDis, 1 when it is within twice that, and 0 otherwise. Callers, and probably AbstractClickBall, have to know what those numbers mean. I'll use named timing constants on AbstractClickBall instead: PERFECT_TIMING, GOOD_TIMING and NORMAL_TIMING. Before I switch, I need to confirm those constants exist and hold 2, 1 and 0. If they don't, the return values change silently and any caller comparing against literals would break. I'm not touching the comparisons or their bounds.

In timeOfRotateTo, the local holding player.transform.rotation has an unclear name. I'm renaming it to rotation, and nothing else in that method changes. In enterState, the if (!getPlayer().isRedTeam()) block has an empty body, so removing it changes nothing beyond no longer calling those two methods there. That is fine as long as isRedTeam has no side effects, which I should check. A test should pin down that a press at each of the three distances still yields the same value as before.